In the routine that increments or decrements a number, the hex branches (the "0x" and the VB-style "&H" forms) overwrite the incoming string parameter with the prefix-stripped digits. That makes the code harder to read and invites mistakes if later edits rely on the original text. The input should stay untouched, and the results must not change.

Right now, when aNum matches the 0x pattern or the case-insensitive &H pattern, the code assigns aNum.Substring(2) back to aNum. It then parses that with NumberStyles.HexNumber, runs the result through DoProcInt with aOperation, and formats it back with the matching prefix using {0:X}. Reusing the parameter works because each branch returns right away. But aNum silently stops meaning "the number as the user wrote it" partway through the method. That is a trap for anyone who later adds logging or another check after the strip. I'll hold the stripped digits in a separate local string, hexDigits, in both branches and pass that to int.Parse. The other option would be to inline the Substring call into the parse, but a named local reads better next to the existing comment about the parsing.

Nothing else needs to change. The decimal branch never touched aNum this way. Behaviour must stay identical, including the documented wrap where "0xFFFFFFFF" parses to -1 and increments to "0x0". Tests should pin down both prefixes: the incremented output, the uppercase hex digits, and that wrap-around case.